In GameManager's daily-mode start, the overload that takes a DIFFICULTY sets up its lookup tables under names that do not match what they hold. The array called branches holds map heights, pathLen holds branch counts, x holds path lengths, and y is the map width. Every difficulty currently gets the right values, but anyone tuning daily puzzles is likely to edit the wrong table. Each table should be named for the parameter it feeds so the values are safe to tune. Gameplay must stay exactly the same for every difficulty.

The DIFFICULTY overload of GameStartDaily builds three int arrays and one int, picks an index range and a width for each difficulty, and passes them on to GameStartDaily(mapX, mapY, pathLen, branches, min, max). The call passes y as mapX, the array named branches as mapY, x as pathLen and the array named pathLen as branches. The data therefore reaches the right parameters, but only through a chain of names that each say the wrong thing. The HELL case also sets max from branches.Length, which is really the length of the map-height table. That works only because all three tables have the same number of entries.

I'm renaming, not moving data. x becomes pathLen, the old pathLen becomes branches, the old branches becomes mapY, and y becomes mapX. The call then passes mapX, mapY, pathLen and branches in the order the callee declares them. I'm not touching the contents of any table or the min/max/width values in the switch. HELL's max now reads mapY.Length, which is the same array as before, so its value does not change.

Because the old names were shifted one place along, the risk is a slip that reorders the data. Every array value passed to the callee must stay in the same argument position as before. The switch and the final call are the only places that refer to these locals, so there is nothing else to update. A useful test calls the DIFFICULTY overload for EASY, NORMAL, HARD and HELL. It checks that the inner GameStartDaily receives the same mapX, min and max as before, and that the elements at those indices in mapY, pathLen and branches are unchanged. That makes a silent swap of two tables show up at once.